The Android app no longer compiles. The bookshelf, login, splash, settings, news feed, DRM and reader side-panel screens refer to resource constants (drawables, view ids, layouts, popup menus, strings and one animation) that the generated resource class does not contain. Among them are the bookshelf item popup menus, the download-state icons, the bookshelf action ids and the sort-order strings. The resource class needs to list every resource those screens use, so the project builds again and each screen can inflate its layouts and menus and load its icons and texts.

At the moment the generated resource class stops short of the new screens. Animation has only fadeIn. Drawable ends at world (0x7f020035). Id ends at webview_webview. Layout ends at WebViewScreen (0x7f030033). String ends with Zoom_OK_Text and library_name. There is no Menu nested class at all. Yet the bookshelf code calls menu.Inflate(Resource.Menu.menu_bookshelf_item_downloadable) and its downloading and ready variants, sets Resource.Drawable.ic_downloading, switches on Resource.Id.book_shelf_action_settings and builds BooksAdapter with Resource.Layout.book_cell. None of these resolve, so compilation fails.

The cause is probably that the layout, drawable, menu and string resources for these screens were added under Resources without the designer file being brought up to date. The fix is to put the missing constants into the generated class in the shape aapt produces. I'd rather do that than swap the references for Resources.GetIdentifier lookups at runtime. Those lookups would lose compile-time checking and scatter string names through the views, and every other screen already uses Resource constants.

Each nested class keeps a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), so the numbers I write are probably rewritten at runtime anyway. They still have to follow aapt's type ranges and not overlap. The new Menu class gets the 0x7f0c type range, starting with Menu_Languages at 0x7f0c0000. It needs the same static constructor calling UpdateIdValues and a private constructor, like its siblings. The new animation bookshelf_cover_fadein takes 0x7f040001 after fadeIn. The drawables continue from 0x7f020036, the layouts from 0x7f030034, and the ids run sequentially from 2131427526 onward. The new strings start at 2131035338, which is past library_name and Zoom_OK_Text. I still need to check that this value is clear of every existing string constant.

Some names need care. BookInfo_Version appears both as an Id and as a String. That is fine because they live in different nested classes, but a caller writing only the bare name would be ambiguous. Some drawable names keep capitals, such as IconActionBarBookshelfLayout and IconActionBarBookshelfLayoutGard. The spelling "Gard" is unclear, and I should check that these names match the actual file names under Resources/drawable so the mapping at runtime finds them. The string ChacheClearedSuccessfully has an odd spelling. Its constant has to match the key in the strings resource exactly, so I'll leave it as the resource names it.

Beyond this file, the callers have to agree on the names. The activity's switch on book_shelf_action_settings and the sort dialog using ByAlphabet and ByPurchaseDate strings depend on these entries. The bookshelf adapter depends on the three menu_bookshelf_item_* menus. BookstemDialog also refers to Resource.Layout.BooksDialog and Resource.Id.booksdialog_gridview. I still need to look at whether those already exist in this class or also have to be added, because otherwise the build will fail there next.

The main check is that the project compiles with every Resource reference resolving. Beyond that, a smoke test should open the bookshelf. It should inflate each of the three item menus and the book_shelf_action_menu and check that the download-state icons and cover fade-in animation load. It should also open the login, settings and side-panel layouts, so that any mismatch between a constant and the real resource after UpdateIdValues shows up as an inflate or lookup failure instead of a wrong view.